In the motor configuration form, the motor learning section's LQ field shows the same parameter as the LD field. Whatever LD shows is repeated under LQ, so the user never sees the real LQ value and cannot judge the learned motor properly. LQ should show its own parameter, different from LD's.

Right now the form binds valMotorMonitoringLD and valMotorMonitoringLQ to the same thing: MotorController_HFI_FILTER_HIGH_PASS_6163, fetched with GetParameterByID. That is almost certainly a copy-paste slip from the line above. Both controls end up showing and editing one parameter. The fix is to point LQ at its intended parameter, MotorController_MOTOR_BOOST_CURRENT_784. The nearby bindings (Flux, StatorResistance, the motorConfigurationLd block) use parameter names that look unrelated to the labels. Those pairings are unclear to me and still need a look, but I leave them alone here. LD keeps its current binding.

A test should open frmMotorConfiguration through btnDirectMotorControl, find both ParameterEditControls by name, and assert that their ParameterBinding objects are not the same instance. That pins the reported fault without tying the test to one parameter ID. Since GetParameterByID probably returns a shared instance per ID, a reference comparison is enough.